The service that creates assay notices (the AssayMain with its AssaySub rows) no longer builds against the current framework and project layout. The create override uses an old method name, and an import points at a namespace the service does not need. Separately, assay sub-records are saved without an assay number, so individual tests cannot be identified or traced. Saving also crashes when a client sends a sub-record with no attachment list. I want the service to compile again, to give every sub-record its own assay number when it is saved, and to accept sub-records that have no attachments.

Today the class overrides `Create` from `AsyncCrudAppService`, but the base class now exposes `CreateAsync`, so the override no longer matches. The sibling AssaySub service has the same problem with `Update` and `Delete`, and those move to `UpdateAsync` and `DeleteAsync` as well. The file also imports the StockNode entities namespace. That import is probably unused now and may not resolve, so I drop it instead of keeping a dependency that does nothing. I also replace the `(Guid)AbpSession.UserId` cast with `.Value`. Both throw the same way when there is no user, so this only states the intent more clearly and does not change behaviour.

The missing assay number matters more. In both places where sub-records are prepared, the code sets `BatchNo`, `EntrustDatetime` and `CreationOrgName`, but never sets `AssayNo`. One path assigns `batchNo` and the other pre-increments it. In both paths I request a new number per sub from `billNumberManage.GetNewBillNumber("AssayNo", true)`. I could derive the number from the main bill number plus `BatchNo`, but that would break the numbering scheme the bill-number manager already owns for other documents. Each sub-record needs its own number, not the parent's, so the call belongs inside the loop.

The attachment check `sub.AttFiles.Count > 0` throws a NullReferenceException when the DTO arrives without the list. I change it to `AttFiles?.Count > 0`, which is false when the list is null, so the attachment insert is skipped. The update path in the sub service gets the same guard. Tests should check three things. A notice with several subs gets a distinct, non-empty `AssayNo` on each, on both code paths. A sub with null `AttFiles` saves without error and inserts no attachments. `BatchNo` sequencing behaves exactly as before.